When the desktop app closes, the traffic history it has gathered during the session is lost, because only the core process is stopped on exit. The history should be written out whenever the program exits, so the usage figures survive a restart.

Today the Avalonia `App` hooks `desktop.Exit` only to stop the core: `CoreManager.Instance.CoreStop().Wait()`. Nothing on that path persists the traffic counters, so whatever `TrafficHistory` holds since its last save is discarded when the user quits. The exit handler is the single place every orderly shutdown reaches, whether it comes from closing the window, the tray's exit, or `AppExitRequested` calling `Shutdown()`; an unhandled exception ends the process without it. That makes it the natural spot, rather than the window's Closing event, which may not fire on tray exit.

I'll turn the lambda into a block that calls `TrafficHistory.Instance.Save()` before stopping the core. Saving first matters: if `CoreStop` throws or hangs, the history is already written. `Save` should be synchronous and quick, since the handler blocks shutdown. Whether it guards against writing an empty history still needs a look. A test should check that after shutdown the stored history reflects the session's traffic.